The two loops that turn triangles and laser points into TIN triangles and vertices count their progress in a local variable named `var`. The name says nothing about what it holds, and it shadows a C# contextual keyword, which makes the code harder to read and search. I want the variable renamed to something descriptive. Behaviour and progress messages should stay exactly as they are.

Both TIN builders follow the same pattern. One walks `triangles` and fills a `Collection<TINTriangle>`. The other walks `laserPoints` and fills a `Collection<TINVertice>`. Each keeps an int named `var` that is pre-incremented on every item. Whenever it reaches a multiple of 10000, the builder takes the "Create_Trangle" or "Create_Vertex" led text, appends the count, sends that string to the form through `m_DelegateAddString`, and sleeps for 1 ms. `var` compiles as a variable name, but it reads like the implicit-typing keyword and tells nothing about its role. I'm renaming it to `counter` in both methods. That describes what it does and matches the descriptive-name cleanup going on in the grid and ESRI grid code.

This is purely a rename. I'm not pulling the shared progress-reporting logic into a helper, and I'm not changing the interval, the message keys (including the existing "Create_Trangle" spelling) or the sleep. Any of those would change behaviour or resource lookups, and that isn't what this is about. Each method has to be updated in three places: the declaration, the increment-and-modulo test, and the `ToString()` in the message. A single missed reference would fail to compile, so the build itself checks that the rename is complete. A test could confirm that converting 20000 items still posts two progress strings, ending in 10000 and 20000.